Reading backup file headers and rebuilding backup history from them fails in several ways. Reading a header throws invalid-cast errors on the backup type and backup size columns. Password-type lookups miss when a file path differs only by letter case. Media-password and SQL-version errors are logged and swallowed instead of reaching the caller. When no media-set error was captured, the failure path throws a meaningless null error. The rebuild filter formats the finish date by the server's culture, so it breaks on non-English locales. Header reads and history rebuilds should work on any locale and report failures clearly.

The header-reading loop casts the reader's columns by hand. It treats BackupType as a byte and BackupSize as a long. RESTORE HEADERONLY returns BackupType as smallint and BackupSize as numeric, like msdb's backup_size. Both unboxing casts throw InvalidCastException on every row, so no header from a file can be read. I'll read BackupType as short and BackupSize as decimal. The code already notes that Position is smallint, unlike the int read from msdb. The type mapping (1 → "D", 2 → "L", 5 → "I") compares against small integers, so a short works there. I still need to check where backupSizeBytes goes afterward, in case something downstream expects a long.

The aggregated password-type dictionary is built with the default comparer. Any later lookup that spells a path with different casing misses, which is wrong on Windows file systems. I'll pass StringComparer.CurrentCultureIgnoreCase, the comparer used for similar path-keyed maps elsewhere. One edge case: two source entries that differ only in case now map to the same key. Whether ToDictionary then throws depends on how the keys are grouped before the dictionary is built, and that still needs a look.

The catch around building the restore command logs every SqlException and carries on. That also hides media-password failures and SQL-version incompatibilities, which are exactly the errors the caller must see. I'll keep the warning for other SQL errors and add an exception filter. Errors matching IsMediaPasswordException, or whose message contains SQLVersionErrorIdentifier, will then escape unchanged, without unwinding into the handler.

Further down, the failure path rethrows backupSetReadException if it is set, and otherwise throws mediaSetReadException. That field can be null, and throwing null produces a NullReferenceException that says nothing useful. I'll fall back to a PBException built from ErrorMessages._ErrorReadingBackupSetMediaInfo and the backup file name. Finally, RebuildBackupSetFilter is filled with FinishDate.ToString(), which follows the current culture and drops milliseconds. On a German or US locale this yields a literal SQL Server may reject or read wrongly. I'll format it as "yyyy-MM-ddTHH:mm:ss.fff" with InvariantCulture.

Tests should pin down several things. A header row with smallint and numeric columns should parse. Lookups should work under a different path case. A password exception should propagate. The no-captured-exception path should throw PBException. The filter should be identical under a non-invariant culture.